When a user takes a point on the map screen and confirms with OK, later laser/Bluetooth shots are still treated as map nodes rather than opening form selection as usual. After the map screen closes, the next shot should ask for the form again.

While the map screen captures a point, the Bluetooth connector is told to take incoming shots as nodes. The map activity's closing paths unregister the location and sync preference listeners, but nothing turns node-adding back off. So once the user presses OK, the connector probably stays in node mode, and the next shot is swallowed instead of reaching FormSelectionController. The fix belongs where the screen finishes. I will call Bluetooth_Connector.SetAddingNodes(false) beside the listener unregistrations on both exit paths I know of: the path that continues past the save-alert early return and the path that returns the geometry. That is cleaner than having the connector guess when the map has gone. I still need to check whether any other exit, such as back or cancel, leaves the flag set.

The test pins down the sequence: log in, start MapControllerV2 with MapType=1, send a GPS fix, tap bEnterPos, tap btnOK, then fire a shot. It asserts that the current activity is FormSelectionController.